The formation screen can only edit whichever deck was selected when it opened. The deck toggles do not switch the shown deck, and a deck cannot be reset to empty. Set-piece takers (captain, FK, CK, PK) are also read and saved in a different position convention from the server's, which counts positions from 1 and uses 0 for "none". As a result the wrong player, or the first starter, can come back as a taker, and an empty role is saved as a bogus value. Players should be able to switch decks without losing edits, reset the current deck, and keep their takers correct.

Today the screen's setup loops over `Work.User.Decks` and, inline, builds each deck's card list, `DeckData`, match roles and change/active plans in `FormationDataManager`. It then fills `_deckInfo` for `_nowSelectDeckId`. Nothing else ever rebuilds that state or redraws the deck, so switching or resetting has nothing to call. I split this into a static `loadDeck(DeckWork)`, which builds one deck's editing state from user data, and an instance `showDeck()`, which shows the selected deck's name and cards. Setup runs `loadDeck` for every deck and then `showDeck`, so it behaves as before.

The roles are the real bug. Setup takes `ids[(int)deck.CpPosIndex]` and so on, `isChanged` compares against `workIds[(int)work.CpPosIndex]`, and saving writes `(uint)ids.IndexOf(role)`. All three treat the index as 0-based. With the server's 1-based, 0-means-none convention, every taker is read one slot late. A 0 picks the first starter. The last position probably indexes past the end of the list built by `getWorkDeckCards`, since that list ends at `Pos18UserCardId`. On the saving side, a role that is not among the ids makes `IndexOf` return -1, which is cast to uint. I add one helper, `getWorkRoles(DeckWork)`, that maps each index to 0 when it is 0 and otherwise to `ids[pos - 1]`. Both `loadDeck` and `isChanged` use it, the latter through `SequenceEqual`. That way the conversion lives in one place rather than being patched in eight places. Saving becomes `IndexOf + 1`, so a missing role turns into 0 naturally.

For switching I add `OnClickDeck(int)` for the deck toggles. It does nothing while `_bRunButton` is set or when the deck is already selected. Otherwise it plays `SE_SWITCH` and starts `changeDeck`. I could have thrown away unsaved edits or asked with a dialog, but the existing save path is already a coroutine. So if `isChanged()` is true, I simply wait on `saveDeck()` first, and nothing the player did is lost. After that I move `_nowSelectDeckId` into `_prevSelectDeckId`, set the new id, and call `showDeck`. Outside a match (`MatchFormationManager.IsMatch()` false) I also send `SetCurrentDeckId`, so the next start opens on that deck. Inside a match the choice probably stays local to the match formation.

Reset gets `OnClickResetDeck` with the same guard and `resetTapButtons` pattern. It sends `ResetDeck` for the selected deck, then runs `loadDeck(Work.User.Decks[deckId])` and `showDeck`. That assumes the API response refreshes `Work.User.Decks`, which I still need to check in the web API layer. After a reset the roles are presumably 0, and the new mapping turns those into no taker instead of the first card.

Beyond this file, the toggles and the reset button in the formation prefab need wiring to these handlers. `SetCurrentDeckId` and `ResetDeck` must exist as request types and update the user work. `using System.Linq` is needed for `Select` and `SequenceEqual`.

The player-driven test should do the following: rename deck 1 to "Reds", auto-fill and save it, switch to deck 2, then auto-fill and save that too, with no error lines or message dialog. On the next start the screen should open on "DECK 2", proving the current deck was stored. A card total should show before the reset and none after it. Switching back to deck 1 should show "Reds". Saving the auto formations also exercises the 1-based taker indexes end to end, since a bad index would surface as an error or a mismatch.